Several list-filling routines in the dordavel forms are hard to read because of their local variable names. In the province/municipality selection code, the province code taken from the selected row of listaProv sits in a variable called `comu`, which suggests a municipality. The ListViewItem rows being built are called `ds` in some places and `cs` in others. Please give these locals names that say what they hold, and use one name for list rows across the forms. Nothing the user sees or the server receives should change.

This file fills three ListViews from the GIS record set. The first loop puts each province into listaProv. When a province is selected, the code reads the text of its first subitem, uses it as a cache key against listaComu.Tag, sends it to the server through bin_store_ins_string, and stores it back in Tag when nr is 0. The municipality loop then adds four columns, the numeric key from rs_current_key, and the "lavora_per_comune" field. The sheet loop fills listaFogli and colours each row based on the status letter in column 1, work_esteso, and the "In lav" flag.

None of that logic is wrong. The problem is the names. `comu` holds the province code, and the comment just above it even says "codice provincia". Someone reading the bin_store call or the Tag comparison would reasonably think a municipality code is being sent or cached, which is the opposite of what happens. The row variables are named `ds` in two loops and `cs` in the third, and neither name says anything. I will rename `comu` to `cod_provincia` and every row variable to `riga`, so the same idea has the same word everywhere.

I notice the three loops follow a similar pattern, and pulling them into a shared row-builder is tempting. I am choosing not to do that here. Each loop has a different column count, and two of them add extra values: the numeric id in one, the colour logic in another. A helper would need parameters or callbacks that make the code harder to follow than the loops are now. It would also turn a rename that reviewers can check line by line into a change in behaviour. A pure rename keeps the result easy to confirm.

Scoping needs care. In the sheet method, the row is declared once at method level as `ListViewItem riga;` and assigned inside the `if (insri)` branch. I need to make sure no other local named `riga` exists in that method. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I would rather confirm it up front. In the other two loops, `riga` is declared inside each while body, so those do not clash with each other. `cod_provincia` must not collide with a field or another local in the selection handler, and I will check that too. All string values, column orders, colours, the Tag caching and the server call arguments stay the same, only the names change.

To keep the convention consistent, the other forms that build ListViewItem rows should use `riga` as well. That includes the blocked-sheets list, the municipality checklist, the statistics list, and the parcel list. In the parcel list, the hashtable `miamappa` also deserves a name that says it holds the distinct cod_refresh codes. Other unclear locals, such as the key passed to img_compute_raster_infos and the y-bound pair in the tile request, should be checked too. For the y-bound pair, any rename has to keep y1 at deltamap and y2 at deltamap plus the image extent, exactly as they are now.

Since behaviour should not change at all, the main check is that the project compiles and the forms look the same. A useful manual test is to select a province and confirm listaComu fills with the same columns, including the id and lavora_per_comune. Selecting the same province again should return early because Tag still matches `cod_provincia`. Loading sheets with and without work_esteso should produce the same row colours and the same red foreground for rows that are in work.